In the display profile save path, the local variable that holds the profile whose card placements are copied has an unclear name, `source2`. I want it renamed to say what it is for. This is part of a wider readability pass, and behaviour must not change.

When a profile is saved, the code first picks which profile to copy card placements from. If the edited profile's id matches the source, or the save is a duplicate, it uses `source`. Otherwise it uses `ActiveDisplayProfile`. The new `WorkspaceDisplayProfile` then gets copies of that profile's `Cards` and `HiddenCards` dictionaries, keyed with `StringComparer.OrdinalIgnoreCase`. The logic is correct, but the name `source2` hides the purpose and looks easy to confuse with `source`. I'll call it `placementSource`, which matches the comment just above it.

I'm keeping the nested conditional as it is. Restructuring it would risk a behavioural change, and this is a rename only. I still need to confirm that nothing else in the method refers to `source2`. No new test is needed. The existing tests for profile create, edit and duplicate should still pass, and they should check that placements come from the right profile.